Several test files each carry their own private reflection helpers for reading and writing non-public fields on components and panels. The motion tests even mix a generic helper with long inline `typeof(...).GetField(...).SetValue(...)` calls. The copies behave differently: only one walks base classes, and the others fail with a bare null reference when a name is wrong. Tests should reach private fields in one consistent, short way that finds inherited fields and reports a missing name clearly. That keeps setup code readable and makes a renamed field fail the same way everywhere.

Today the motion test fixture defines a static `Field<T>(owner, name)` that calls `owner.GetType().GetField` with Instance, NonPublic and Public flags and casts the result. For writes it repeats inline `typeof(SimulatedMoveView)`, `typeof(PathInfoViewController)` and `typeof(Vector3ItemNode)` lookups. The login gate tests have their own `Field<T>` that loops up `BaseType` with DeclaredOnly and throws `MissingFieldException`. The model editor tests have a `Set` that searches Public and NonPublic fields. The net tests have `Get` and `Set` that search NonPublic only. That is four slightly different answers to one question.

The differences matter. `GetType().GetField` with NonPublic does not return private fields declared on a base class. That is probably why the motion file resolves `_inputField` through `typeof(Vector3ItemNode)` rather than through the instance, and why the login tests walk the hierarchy. Where a lookup misses, the single-type helpers call `GetValue` or `SetValue` on null and throw a NullReferenceException that names nothing. A typo or a renamed prefab field then shows up as a puzzle, not as "no field X".

I want one pair of extension methods on `object`, `Get<T>(name)` and `Set(name, value)`, living somewhere shared by all test assemblies. They should search every access level, walk up `BaseType` until found, and throw `MissingFieldException` with the name otherwise. Making them extensions on `object` rather than on `Component` is needed for the net tests. There `mMove` is read as a plain object and then has `mIsOn` written on it, so the read has to be `Get<object>` and the write has to accept any owner. I prefer this over promoting one file's helper to a shared static class. The call sites then read as `view.Get<AddSimPathView>("addSimPathView")`, and the nested pallet lookup becomes a simple chain, `info.Get<ChosePalletTypeView>(...).Get<PalletScrollController>(...)`, instead of nested calls that read inside-out.

There are edge cases to keep in mind. The cast in `Get<T>` is an unboxing or reference cast, so `Get<GameObject>` on a `GameObject` field works, but asking for the wrong type should still throw rather than return null silently. `Set` with a bool, as `moveOn` in the net setup, boxes fine through `SetValue`. If `mMove` turns out to be a struct, writing through the boxed copy would not reach the manager. The old `Get`/`Set` pair behaved the same way, but it still needs a look. Walking the hierarchy means a derived class that shadows a base field name resolves to the most derived one, which matches what the login helper already did.

Beyond this file, I remove the local helpers from the login gate, model editor and net tests, switch every call to the shared methods, and drop the `using System.Reflection` lines that become unused. Other test files probably carry similar helpers too and should move over in the same pass, so no second convention lingers.

A small test of the helpers themselves should pin down three things. A private field declared on a base class is found through a derived instance, both for read and write. A missing name throws `MissingFieldException` carrying that name. `Set` followed by `Get` on a public field round-trips the value. After the migration, the existing motion, login and editor tests should still pass with unchanged assertions. The motion test's check that the row's `nameText` shows "一号线" and that `stopBtn` becomes active exercises reads through the new path end to end.